The create-record pages prefill their default time by reading the clock separately for year, month, day, hour and minute. If a page loads just as the minute, hour or day rolls over, the mixed reads can give a wrong timestamp. The default should come from one consistent moment.

When the consume-record page opens, it builds RecordTime with `new DateTime(DateTime.Now.Year, DateTime.Now.Month, DateTime.Now.Day, DateTime.Now.Hour, DateTime.Now.Minute, 0)`. Each `DateTime.Now` call is a separate read of the clock. If the clock crosses a boundary between those reads, for example 23:59 turning into 00:00 at midnight, the result can take the day from one instant and the hour and minute from the next. That is a time nearly a day off, and it is not the intended "now truncated to the minute".

The simplest fix is to read `DateTime.Now` once into a local `now` and take every component from it. Seconds stay at zero and server local time is kept, so the existing comment still holds. The same pattern sits in the material-record, inventory-detail and CheckedTime pages, so I fix all of them together. A test should pin down that the default has zero seconds and matches a single truncated "now", though a rollover race is hard to trigger without an injectable clock.